The relay display control still uses the old name for the "not defined" relay normal mode. The shared status and mode enums are being renamed to one naming scheme, so this control has to follow. An undefined mode must still show the plain de-energized icon and no text.

The relay display refers to RelayNormalMode.NotDefined in two places. The icon switch maps it to relay_de_energized.png, and unlisted values fall through so they fail loudly. The text builder returns string.Empty for it before it appends anything like Latched. The enum member is becoming RelayNormalMode.Unknown, in line with the matching renames elsewhere, such as DeviceOperationStatus and InputChannelMode.Own becoming OwnInputChannel. So these references have to follow it. I only rename the references and keep the behavior exactly as it is. I could keep NotDefined as an alias with the same value as Unknown. I won't: two names for one value invite a duplicate case label in this switch and leave the old spelling alive.

Any remaining use of NotDefined elsewhere probably needs a look, and so do any serialized or bound values. The text builder still reads Model without a null check, and I leave that as it is. A test should pin two things for Unknown: the icon is the de-energized URI, and the text is empty. The other modes should keep their icons.